The async image-loading helpers that decode a top-cropped, scaled bitmap (from a content URI, from a file path, and from a stream) are marked async, but they block the calling thread until the background decode finishes. When they are called from the Android UI thread, the screen freezes while large images are decoded and scaled, and the method can deadlock. These helpers should yield to the caller while the decode and scale run in the background, and return the same cropped, scaled bitmap as they do today. They are wanted for smooth scrolling and image display.

Each of these methods is declared async and returns Task<Bitmap>. It reads the bounds, computes offsetLeft and offsetBottom through CalcOffsets, and then starts the decode-and-scale work with Task.Factory.StartNew. The problem is that it immediately calls .Result on that task. So the calling thread sits waiting on the BitmapRegionDecoder and the CreateScaledBitmap call, and "async" is only in the name. On the UI thread this stalls rendering. Any exception from the decode also comes out wrapped in an AggregateException and not as the original error. The compiler probably warns as well about an async method that has no await on the path after the offsets.

The fix is to await the StartNew task in all three places in place of reading .Result. The lambda bodies stay as they are. I considered switching to Task.Run. StartNew with a plain lambda already gives a Task<Bitmap> on the current scheduler, though, so I keep it and keep the change small. ConfigureAwait(false) is another option. The caller may want to touch the bitmap or views right after, and in the stream variant s2.Dispose() runs after the await. That is fine on any thread, but I prefer to keep the caller's context to avoid surprises.

The stream variant needs care. s2 has to stay alive until the region decode has finished with it. Awaiting the decode before s2.Dispose() keeps that order, so the existing comment still holds. Callers should already be awaiting these methods. Any that call .Result on them would still block and still need a look. A test should check that the returned bitmap is reqWidth by reqHeight for each source type, and that a decode failure surfaces as the original exception type.